The tip response factors dialog refers to `Project3D` and `DesignSection` by their bare names. Those names can be ambiguous, so the form can fail to compile, or bind to the wrong symbol. The form should again read and write the same project's design-section stage settings, with its behavior unchanged.

The constructor finds the design-section index with `SummaryTableBuilder.GetMyDSparent`. It loads the selected stage's `GeneralInfo` into the form and shows the dialog. If values are accepted, it writes them back to one stage, to all stages of that section, or to every stage in every section. Every one of those steps goes through an unqualified `Project3D`, and the loop variable is typed as a bare `DesignSection`. Across the project, references are being made explicit with their owning module. For example, the main form is to write `CountryLookup.Project3D` and `SummaryTableBuilder.DesignSection`. With several modules exposing similar names, the bare forms here are probably ambiguous or no longer in scope.

I will follow the qualification the main form is to use. That means `CountryLookup.Project3D` for the project and `SummaryTableBuilder.DesignSection` for the loop type. I am not adding imports, which could bring the ambiguity back. The down-drag settings form is to use `MOD_3D_Project.Project3D` instead. I still need to confirm that both names refer to the same project object, because if they don't, this form would edit different data.

The control flow stays the same, including the checkbox branches. A test should open the dialog for a given section and stage, accept it with each checkbox combination, and check that the right stages' `GeneralInfo` change on the live project.